This control's Caption is marked as plainly editable from a foreign package. That generic mode doesn't say what happens to the edit. When a developer changes the caption from a package that doesn't own the control, the change should be saved to that external package. This keeps the owning package's definition intact.

Right now the Caption design-mode property on this control carries ForeignPackageEditMode.Edit. It sits next to OverrideResources = true, a StringLiteral format and an empty default. Edit only says the caption may be touched from a foreign package, not where the result lands. Several other controls are moving their Caption away from Edit at the same time, and they get a range of different modes rather than one shared value. So I'm choosing deliberately for this control and not copying a neighbour. Given OverrideResources, storing the override in the external package fits best, so I'll use ForeignPackageEditMode.SaveToExternalPackage.

I still need to confirm that member exists on the enum. I also need to check how the designer handles it, and whether any remaining code branches specifically on Edit. Only Caption changes here. CaptionColor's attribute and Caption's other settings stay as they are. A test should read the attributes through reflection and assert that Caption reports SaveToExternalPackage. It should also assert that the other properties' settings are unchanged.